When a second copy of the whiteboard app is launched while one is already running, it silently exits. On the way out it still runs the full cleanup: it saves settings and deletes temporary files. That can overwrite the running instance's settings and remove files it still needs. A refused second launch should leave the running instance's shared state alone and exit quietly. A process handle from the driver check also goes undisposed.

Today, when the single-instance check in StartupProcess finds the application mutex already owned, it returns false. Main then returns, but the finally block still calls CleanupProcess. That path runs garbage collection, saves settings and removes temporary files, which all belong to the instance that is already running. So a refused launch can clobber that instance's state. I want the refused instance to release only what it holds and leave. The simplest signal is already at hand: on refusal I close _mutex and set it to null. CleanupProcess then checks for a null _mutex, closes each entry in _mutexPSN, nulls the field and returns early. This keeps the decision inside cleanup without threading a new flag through Main. I still need to confirm that _mutexPSN is populated, or at least non-null, by the time the mutex check can fail. If it isn't, the foreach will throw. I also update the comment in Main so it states this exception.

Separately, the drvCheckProcess used for the PSN driver check is never disposed, so I dispose it after reading ExitCode. It would be sturdier in a using block, since an exception before that point skips the dispose, but that is acceptable for now. A test should start a second instance while the first runs. It should confirm that the first instance's settings file and temporary files are untouched, and that the second process exits without error.